Managed implementations of the WindowsUdk PeopleIconManagerExtension2 interface cannot be handed to native callers. The ABI helper class exposes an AbiToProjectionVftablePtr, but nothing fills it in, and there is no entry point for native code to subscribe to WebAccountAuthenticationNeeded. Only an unsubscribe entry point exists. Native callers should be able to get a working vtable for a managed object and both add and remove WebAccountAuthenticationNeeded handlers, with tokens that round-trip correctly. Several sibling extension interfaces in the same projection have the same gap and need the same fix.

The ABI class for IPeopleIconManagerExtension2 declares a public static readonly AbiToProjectionVftablePtr. As far as I can tell, nothing in the class assigns it, so it stays zero. The class has a lazily built ConditionalWeakTable of EventRegistrationTokenTables, reached through _WebAccountAuthenticationNeeded_TokenTables. It also has an UnmanagedCallersOnly Do_Abi_remove_WebAccountAuthenticationNeeded_1 that looks up the token. But nothing ever adds a token to that table from the native side, because there is no add thunk. So a CCW built for a managed implementer has no usable vtable for this interface. Even with a vtable, the remove side could never find anything.

I'll give the class an unsafe static constructor. It allocates the vtable with ComWrappersSupport.AllocateVtableMemory, keyed on the ABI type. The size is the IInspectable vftbl plus two pointer slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the base, puts the add thunk at slot 6 and the remove thunk at slot 7. I'll also write Do_Abi_add_WebAccountAuthenticationNeeded_0 as a Stdcall UnmanagedCallersOnly method. It zeroes the out token first, resolves the managed object with FindObject, and marshals the handler with the ABI TypedEventHandler FromAbi. It records the token in the per-object token table, then subscribes the handler to the event. It returns 0, or the exception's HResult on failure. Using a static constructor rather than a field initializer lets the slot writes happen in one place, with the same pattern I'm applying to the other extension interfaces.

Slot order matters. The add thunk must sit before the remove thunk, and the indices must start right after IInspectable's six slots. The function pointer signatures must match the thunks exactly: IntPtr, IntPtr, token pointer for add, and IntPtr plus a token by value for remove. Setting *token to default before the try means a failed add still leaves a defined value in the caller's out parameter.

The same gap exists in the other extension ABI classes: IAccountSubscriptionsExtension, IMicrosoftAccountEngagementCoordinator and IUserStateMigrationOrchestratorExtension. Each needs its own vtable constructor sized to its method count and any missing add thunks. A test should pin down a few things. Calling add through slot 6 of a managed object's vtable should register the handler and return a nonzero token. Calling remove through slot 7 with that token should detach it. A throwing add should surface as a failing HRESULT with a default token.